The map tests still reach into the game through the text "call" command. Losing lives and opening the level-select scene are each a string such as "call LivesManager.LooseOneLife". These calls should be direct, typed calls made on the game's main thread, so the compiler checks them and they stop depending on how the command parser resolves names and arguments.

Today the map tests send "call LoadingSceneController.AsyncLoadScene LevelSelect true" and, five times, "call LivesManager.LooseOneLife" through run.Run. The command layer has to resolve the type, the member and the argument from text. A renamed method or a changed scene-name constant then fails only at run time. The lives, economy and video tests are moving to StubEngine.RunOnMain with direct calls for the same reason, so the map tests should follow.

I will call LooseOneLife on LivesManager.instance inside RunOnMain, passing the method group. For the scene load I will pass VGSceneManager.LEVEL_SELECT_SCENE rather than the literal "LevelSelect". The load has to stay on the main thread. The "wait 1" that came after it becomes its own run.Run call, so frames still advance before the assertions on the scroll rect and the anchored position at -450. "call SelectLevel[2].OnLevelClick" stays a command for now. The existing assertions should still pass unchanged, which is the check that the behaviour is the same.